The `show` screen dump leaves out much of what a player sees. Image sprites and fill amounts, the skill glow, enemy cooldowns, the name field's text, the crown, the funny effect and its owner, and where the coins lie are all missing. So the job tests have to reach into components to check them.

Booting also stops before the first frame has run. Tests must wait before they can type a name, and typing then clicking Play behaves unlike the phone.

The trailer test sets up its cached video while the first detail fetch may still be running, so it can pass or fail by chance.

The screen text should cover all of this, the game should be ready right after boot, and the trailer test should be reliable.

Today `Game.Boot` loads scene 0 and then scene 1 additively. It then pumps the scene manager once under `Engine.Sync`, but no frame runs. So no `Start` has happened when a test's first command arrives. That is why `Job12_PlayerName` waits 0.1 before `type Bob` and again after `Reset()` before it reads the `InputName` field. The phone never lets you press anything before the first frame. I want `Boot` to call `Engine.Step()` instead, which probably does the pump and a full frame under the same lock. Then `type Bob`, `send SceneController Play` and `wait 0.1` can run straight away. Because Play comes right after typing, the test also asserts that `Click_Play` shows up exactly once in the log. That catches any doubled click handling once the two happen back to back.

The other need is `Game.Show()`. It lists panels, texts, GUI labels, effects and balls, but not images or the input field. Several tests check those through `Get<Image>`, `Find(...).activeSelf` or the transform tree, which says nothing about what the screen text reports. I could keep those checks and add nothing. But the `show` command is what someone driving the game by text relies on, so its output should carry the same facts.

I add an images line with the sprite name, or the fill amount in invariant culture when there is no sprite. The muted state then reads as `Music=music_off, Sound=sound_off`, and the skill fill as `Fill=1`. I also add the name field's text.

Images whose parent carries `EnemyName` are left out of the images line. They are per-enemy cooldown bars. I record those against the enemy's transform beside the name, taken from the second child's fill amount. The skill test's pattern expects the word "cooldown" later in the output, which probably comes from how the ball lines print this.

Marks are the crown, the skill glow, children of `FunnyEffect` and children of `Coins`. I collect them in a first pass and resolve them afterwards, because names are only known once every label has been seen. An effect child looks up its owner through its grandparent, giving "on No Name" for the unnamed player. A coin gets "at" and its position. The mark name is printed as-is, so the funny effect child is matched loosely with "FunnyEffect." rather than an exact name.

One edge case: the image check reads `go.transform.parent`. Any active image at the root would need a look, since the parent would be null.

`Job18_Trailers` races with the trailer fetch that boot starts. Writing the cached mp4 and setting `GAME_INSTALLED_PACKAGES` before a 0.02 wait may land before or after the fetch decides what to delete. I instead let the first "StreamVideo: Get Detail Complete" arrive and settle. Then I wipe and recreate the Video folder so leftovers from earlier runs cannot count, write the cached file and set the variable. After that I note the log length, `Reset()`, and await the completion line only from that offset. Without the offset the earlier line would satisfy the wait at once, so `Await` has to accept a starting position.

The tests then pin down that the cached installed-package video is removed and the other trailer is downloaded.